The translation request never closes the HTTP response or the reader wrapped around its stream. Each call can leave a connection and stream open until garbage collection runs, and repeated translations can stall or exhaust connections. Both should be released as soon as the body has been read.

Right now the code casts webRequest.GetResponse() to HttpWebResponse, wraps its stream in a StreamReader, reads the whole body into responseFromServer, and then deserializes it into a TranslationResponse. Neither the response nor the reader is ever disposed. HttpWebResponse holds a pooled connection, so leaving it undisposed can tie up the connection limit and make later requests wait. I plan to declare responseFromServer before the read and wrap the response and the reader in nested using statements, so both are closed even if ReadToEnd throws. I'm keeping deserialization outside the using block because it only needs the string, and the connection shouldn't stay held while JSON parsing runs.

Error behaviour stays the same. GetResponse still throws on a network failure or an HTTP error status before any reading happens, and the existing comment says callers catch that. Nothing else needs to change. A test worth having would issue many translations in a row against a stub server with a small connection limit and confirm none of them hang, and that the parsed result matches what it was before.